Tile layers in a linked collection should keep the same acquisition settings. Today a setting changed on one layer, such as dwell time, focus stacking planes, processing options or autofunction choices, does not reach the other linked layers. Each layer's own placement and reduced-area link must stay separate.

In IAutofunctionDefinition, AutofunctionDescription and the AlignSelected, BriefSelected, LocalSelected, OnceSelected and SelectedTilesListGuid flags are read-only. ReducedAreaGuid is the only settable property. A synchronizer that copies a changed step from one linked layer to another through the interface therefore cannot write these values. The same holds for the processing, reduced-area and energy-level interfaces, which also need setters. Giving the interface setters is the way to go. Casting to the concrete class in the synchronizer would tie it to one implementation.

Each implementing class probably needs public setters that raise change notifications, so that a copy is itself noticed. The copy must also not loop back to the source layer, which probably needs a check. ReducedAreaGuid points at a layer's own annotation and should stay per layer, as should Tile00Center. SelectedTilesListGuid may also point at a per-layer list, so I still need to decide whether it is copied. A test should change a setting on one linked layer and check that the other follows. It should also check that the reduced-area guid and the tile centre stay apart, and that an unlinked layer is left alone.